In free play, a new enemy wave takes too long to arrive, so the mode drags and is slow to exercise. Waves should come about three times as often. The crate in the scene also needs adjusting so it behaves as intended alongside the new free play and enemy checks.

In the free play branch the WaveSpawner is built with larva and gastaroid, a per-wave amount of 20, a waveTimeout of 60 and a waveDelayTimeout of 5. The 60 is probably the number of seconds before the next wave is forced, which is far too long. That makes the mode slow for players. It also makes any scripted run that wants a second wave sit through a full minute of frames, like the frame-by-frame loop in the new world tests. I will lower waveTimeout to 20 and leave waveDelayTimeout, the new-wave sound and the spawn list as they are. I prefer this to changing the per-wave count, because the count sets difficulty and the timeout sets pacing.

The crate is built with Obj("Crate", null, 3, 0, 4). I will change its last argument from 4 to 6. What that parameter controls still needs a look in Obj before I rely on it. A test should pin down that a second wave starts within about 20 seconds plus the delay.